Some names in the skill and input-handling code read wrongly. The skill-activation method is spelled "UserSkill" when it means "use skill". The dictionary is named `hasSkill`. The interaction gate is called `DisableInter`. These names mislead readers and callers. The naming should say plainly what each thing does, with no change in behavior.

In SkillManager, `hasSkill` is a dictionary from skill id to BaseSkill. Start fills it with SkillDash under 1 and SkillPop under 2. The public method `UserSkill(int)` looks up the id and returns the skill's `Use()` result. For an unknown id it returns false instead of throwing. The names are the only problem: "UserSkill" looks like a typo of "UseSkill", and `hasSkill` sounds like a boolean rather than the collection of skills. I'll rename them to `skills` and `UseSkill`. I'll keep the ContainsKey lookup and the false-on-unknown contract exactly as they are, because this is a rename only.

Since `UserSkill` is public, every caller has to move with it. The interaction strategy calls it for skill 2 in OnClick and skill 1 in Swipe. I'm also renaming that class's private `DisableInter` to `IsInteractDisabled` and updating the comment that mentions the old method name. I still need to search the rest of the project for other callers, including any wired through the inspector or by string. A quick check should confirm that a swipe dashes only when skill 1 reports success and that unknown ids still return false.